CreateTabela in MainScene builds a signpost: a text box sprite with a child text object. Its local variables are named `obstacle` and `text1`, which looks copied from obstacle-creation code and misleads readers. Rename them so the method reads as building a signpost, with no change in behaviour.

CreateTabela builds a GameObject named "TextBox" with the SpritesTextBox01 sprite. It adds a child GameObject "Text" that holds a TextBox component drawn with DescriptionRenderer and sits at offset (0, -8, 0). It then places the parent at the given position and adds it to GameObjects. Nothing here is an obstacle, yet the parent is held in `obstacle` and `obstacleSprite`, and the child in the generic `text1`. That probably comes from copying an obstacle helper, and it makes the method look as if it creates collidable things.

I rename the locals to `signpost`, `signpostSprite` and `signpostText`, to match what the method actually makes. The GameObject name strings "TextBox" and "Text" stay as they are, since other code may look objects up by those names; that still needs a check before anyone renames those. The method name CreateTabela stays too, to avoid touching callers. Only locals change, so there is nothing new for a test to pin down beyond confirming the scene still builds and the signposts still render with their text.